Several display and lux calculations cast numeric literals to the type they already are, such as dividing by (double)1000.0 or subtracting (int)2000. The casts add noise and make readers wonder whether they matter. Remove them without changing any displayed value or computed result.

In the display code, ALSTime_Changed and the register-refresh routine take Get_ALS_Time_us() and Get_Wait_Time_us() and divide by (double)1000.0 to show milliseconds. The literal 1000.0 is already a double, so the cast does nothing. Whatever integer type the getters return, dividing by a double literal promotes the division to double. Dropping the cast keeps the fractional milliseconds, which tRegATIME_ms, nFcnATime and nFcnWTime show followed by " ms". I am keeping the ".0". Turning it into plain 1000 would make the division integer division and lose the fractional part, and that is the one edge case to watch.

The lux code in another file has the same clutter: (int)2000 and (int)1000 beside values already cast to int. I am cleaning both files in one pass. The casts on Device.C0DATA and C1DATA are real conversions, so they stay. No behaviour changes. A quick check that a non-whole microsecond value still prints with its decimal part would be enough.